SearchAndReplace in SearchAndReplaceMetaClass does casts and assignments whose results are never used: an extra field copy, List<string> and string[] casts that always give null, and their copies. This dead code makes the method harder to read and should go, with behaviour unchanged.

Right now SearchAndReplace assigns sInput to sOutput and casts it to System.Collections.IEnumerable into the results field. That part is meaningful, because a string is an IEnumerable of char. Then it copies results into a second field r. It also casts sOutput to List<string> and to string[] and copies each into a local, v2 and s2. The input is always a string, so both of those casts give null, and nothing later in the method reads v, v2, s, s2 or r. The comment even says so.

I plan to delete the r field and the four locals, and to trim the comment so it only talks about the IEnumerable cast. I keep results because it is a field and other code may rely on it. r is private, but I still need to check that nothing else in the class reads it before I drop it.

The null case stays the same: a null sInput still throws NullReferenceException at GetType, and count still goes up only after that call. A test should check that results is non-null for any string input, that a null input still throws, and that count increments once per call as it did before.